The VM configuration and device types sit under the Wellemex namespace (Wellemex.Vm, Wellemex.Vm.Device, Wellemex.Option). They should move to the Vmomi namespace instead, and the move must be complete. Any reference still pointing at Wellemex would break the build, and callers need one consistent name.

ConfigTarget lives in Wellemex.Vm. It imports Wellemex.Vm.Device. Its NewInstance factory passes the fully qualified type Wellemex.Vm.ConfigTarget to New, and the doc comment on the factory names that same type. The whole family is being renamed to Vmomi: device classes, option classes, ConfigTargetArray, and the hardware record with its VirtualDeviceArray field. Here I change the namespace declaration, the using directive, the typeof argument and the @return comment. Changing only the namespace line is not enough. The qualified typeof would then point at a type that no longer exists, and the comment would go stale.

New probably resolves types by their runtime type. The rename may therefore matter to deserialization, or to anything that maps type names. That needs a check. I also have to search the project for every remaining Wellemex reference, including files I am not editing by hand. A test should confirm that ConfigTarget.NewInstance() returns an object whose type is Vmomi.Vm.ConfigTarget, and that the project builds with no Wellemex references left.